Two settings on the company info record are declared with the wrong type. HistoryDefShowComplete is typed as a boolean, while its sibling settings (HistoryDefShowHeld, HistoryDefShowOpen, HistoryDefShowReturnStarted) are strings. UseNaturalSortForSku is typed as a string, while its sibling UseNaturalSortForSkuExt is a boolean. These mismatches probably cause read or write failures, or awkward conversions, when the settings are loaded or saved. Both settings should be exposed with the type their stored values actually have, so each behaves like its siblings. Several other models have similar column type errors that need the same correction.

Today CompanyInfo declares each setting twice: once as a static EntityColumn descriptor that carries a column name and a CLR type, and once as a virtual property that reads and writes through GetColumnValue<T> and SetColumnValue. For HistoryDefShowComplete, both the descriptor and the property use bool. For UseNaturalSortForSku, both use string. The property type and the descriptor type agree in each case, so the class is consistent with itself. The problem is how it relates to the stored data and to the neighbouring settings.

The neighbours point to the cause. The history-default group (Held, Open, ReturnStarted) is all string, and HistoryDefShowComplete is the only member typed as bool. UseNaturalSortForSkuExt is bool, yet its base counterpart UseNaturalSortForSku is string. It looks as if the two types were swapped or simply mis-assigned. The backing columns are probably string for the history flag and bit/boolean for the natural-sort flag, but I want to confirm that against the schema rather than assume it. The other models in this batch have the same kind of error: ArAudit.LocalTimeStamp should be DateTime, ProductImage.CreatedBy should be long, and viewQuickBooksReceiving.ReceivingNum should be string. So this is one pass of aligning declared types with the real columns.

The fix is to change each pair together, so the EntityColumn type argument and the property's declared and generic types match again. HistoryDefShowComplete becomes string in the descriptor, the property and the GetColumnValue call. UseNaturalSortForSku becomes bool in all three. I could add conversion logic inside the getters and keep the old public types, which would spare callers. But that would keep the model lying about the data and leave the sibling inconsistency in place. Every other property in the file is a plain pass-through, so I keep to that pattern.

The main ripple is at call sites. Anything that treats HistoryDefShowComplete as a bool, such as a condition or a checkbox binding, will stop compiling or will need to interpret the string value. I don't know which string values the column holds, so that interpretation needs a look at how the Held and Open siblings are consumed, and the new code should match it. Likewise, code that compares UseNaturalSortForSku to some string literal must become a plain boolean test. The compiler will flag most of these, but anything reached through reflection, column-name lookups or serialized settings payloads needs a manual check.

Nulls are the edge case I'm unsure about. A string property can be null. A non-nullable bool read through GetColumnValue<bool> depends on how that helper handles DBNull, and I haven't verified that. If UseNaturalSortForSku can be null in existing rows, the right type may be bool? instead. I'll check the column's nullability before settling on it. In the same way, HistoryDefShowComplete may hold empty or null strings that used to be forced into a bool somewhere.

A test should load a CompanyInfo row and check that both properties come back with the expected types and values, with no conversion exception. It should also save changed values and read them back to show the round trip works. A broader test that checks, across all entity classes, that each property's type equals the type of its EntityColumn would catch this whole class of mismatch in the future.